Today there is no way to save through EF Core without the interceptor raising webhook events. Some writes, probably bulk or internal updates in the resources service, should not notify subscribers. Callers need to switch webhook emission off for a stretch of code. Nesting has to work, and the previous state has to come back afterwards.

WebhookEventInterceptor already keeps a private static AsyncLocal<bool> named InWebhookWrite. Its summary suggests it marks saves that happen during a webhook write, so that those saves raise no further events. The flag is private, though, and outside code cannot ask the interceptor to skip events. I can reuse that same flag instead of adding a second one. That way every existing check that reads it honours the new suppression with no further change. I still want to confirm how the interceptor reads it.

I'll expose a public static Suppress() that saves the current value, sets it to true and returns a disposable scope. Disposing the scope restores the saved value instead of forcing false. That matters when a scope is nested, or when a scope opens while a webhook write is already in progress. Because the flag is an AsyncLocal, suppression follows the async flow and does not leak to other requests. The callers still need wiring, probably the new resource update paths.

Tests should pin down three things. A save inside the scope raises no events. A save after disposal raises events again. With nested scopes, disposing the inner one leaves the outer suppression in force.